Three places in the BOL layer decide whether a site allows crib access by comparing SiteProfile.SiteCribAccessOption with the bare number 1. Nobody reading that can tell what 1 means, and it can quietly drift from the option values defined elsewhere. The checks should name the crib-access option explicitly, with no change in behaviour.

Two query-building paths and the computation of the cribAccess boolean each treat crib access as on when CribSecurity (or the local cribSecurity flag) is false, a site profile exists, and SiteCribAccessOption equals the literal 1. The logic works, but the meaning of 1 lives only in whoever wrote it. If the option values are ever renumbered or extended, these three comparisons will not follow. I want each one to compare against the named member, SiteCribAccessOptions.CribAccess.

SiteCribAccessOption is probably a byte, so I cast the enum member to byte rather than converting the property to the enum type. That keeps each comparison a plain numeric check and leaves the property's type alone. It only preserves behaviour if CribAccess really has the value 1, and I still need to confirm that in the enum's definition. The null checks on myProfile and the order of the conditions stay as they are. A test should confirm that a profile with the crib-access value still gets the cribbing clause and cribAccess set to true, and that other values do not.